Serializing a text element with a language attribute builds the prefixed xml:lang attribute by hand, in three separate steps inside ToXmlNode. Attribute creation in the IODD types should go through the shared XML helper, so that prefixed attributes are built the same way across the serializer. Output must stay the same.

Right now ToXmlNode creates the element in the given namespace. It then calls xDoc.CreateAttribute with the "xml" prefix, AttributeLang and IODD_Constants.XmlNamespaceUri, sets the value to the lowercased Language, and appends it. Other types probably build their attributes through XmlHelper.CreateXmlAttribute, so this spot is the odd one out. I want it to use the helper, passing the document, the attribute name, the value, the prefix and the namespace URI in one call, and append the result directly.

The helper has an overload or optional parameters for prefix and namespace, and I still need to check how it orders them and whether it calls CreateAttribute the same way. If it quietly drops the namespace when a prefix is given, the attribute would lose its xml: binding. A test should serialize a text collection and assert that the element carries a lang attribute with prefix "xml", the XML namespace URI, and a lowercase language value, unchanged from before.